Several local variables across the surface, genetics and setup scripts have unclear or misspelled names (for example `NeuranSize` in the opacity calculation, `zomm0Gran`, `extern1`, `CurrPath2`). Please give them descriptive names so the code is easier to read. Behaviour must not change.

In the opacity calculation of SurfaceObjectController, the local `NeuranSize` holds the average of the three dimensions of `VectorsRenderers`. That average then scales `Multiplier` as 20 / (256 × size). The name is unclear and doesn't say that it is a mean of the grid's lengths. The nearby comment already speaks of "a mean size of 4", so I'll call it `MeanGridSize`. That matches the comment and says exactly what the value is. I'm keeping the arithmetic and the comment's example as they are, because this is purely a rename.

The same clean-up covers the other unclear names in related scripts: the granularity pair in GeneticsController, the helper process and its path in SurfaceDefinitionController, and the stale "MeanSurface" wording in the operation-data comments. I still need to check that nothing else in this method refers to the old local name. A test should confirm that `Multiplier` stays unchanged, for example about 0.0195 for a mean size of 4.